When an admin deactivates an online nutritionist, that specialist's URL records are supposed to be deleted, but sometimes they are not, depending on how the entity was loaded. Deactivation should always remove the specialist's URL records so the old friendly URL no longer resolves.

On save, when the nutritionist was active and the model says inactive, the controller looks up the URL records with `GetUrlRecordsByEntityTypeAndId`, using `onlineNutritionist.GetType().BaseType.Name` as the entity name. That only gives the right name when the object is a runtime proxy subclass. When the object is the plain entity type, `BaseType` is its parent class, so the lookup probably searches under the wrong name, finds nothing, and `DeleteUrlRecords` runs on an empty set. The old URL then stays in place.

Rather than checking by hand whether the type is a proxy, I will use `GetUnproxiedEntityType()`, which gives the real entity type whether or not the object is proxied. The name it returns should be the one the URL records were saved under. I still need to check whether other places that build entity names use `BaseType` in the same way. A test should deactivate a nutritionist loaded both with and without a proxy and check that its URL records are gone. It should also check that the reactivation branch still behaves as before.